On the Deco Skirts designer (collection PMB06), reached from the collections page, the Pocket tab does nothing useful. Picking a pocket or flap in one of the eight pocket lists does not record it on the style or draft it. Changing a pocket's width or height leaves its size unchanged, and switching tabs does not change what is drafted.

The skirt designer should behave the way the Dresses designer already does. A pocket or flap picked gets its default size and is drawn. Its size lists set that size. The Pocket tab drafts the pocket, and the other tabs draft the style.

Right now frmESkirts joins its measurement and setting lists to one SelectedIndexChanged handler. That handler returns while bIsLoading is set and otherwise passes the sender to SetDesignerList in modDesignerControls. The list covers things like cmbHipEase, cmbKickPleat, cmbWaistband and cmbZipperType. The eight pocket lists (cmbPocket1–8) are not on it, and neither are the sixteen size lists (cmbPktWidth1–8, cmbPktHeight1–8). The form also has no handler for tabAll.SelectedPageChanged. That explains what users see: the Pocket tab's controls exist but nothing is wired to them.

The obvious way to fix this is to copy frmEDresses' pocket, size and tab handlers into frmESkirts. I would rather not. The point of SetDesignerList is that each collection designer sends its lists through one shared place, and I don't want a second copy of the pocket logic that can drift away from the first. So I am adding the 24 controls to the existing Handles clause, and SetDesignerList learns about pockets by control name. A name like "cmbPocket#" goes to a pocket routine using the control's Tag as the slot. A name like "cmbPkt*#" maps to UPocketWidth/UPocketHeight for Tags 1–4 and to UFlapWidth/UFlapHeight for Tags 5–8. The matching update groups are PktSize and FlapSize.

The pocket routine sets udtStyle.PocketN and udtStyleText.PocketN by reflection. Both are structures, so each must be boxed into a ValueType, changed, and copied back. Setting a field on the unboxed value would silently do nothing. After that the routine enables the pocket settings and loads the default pocket or flap size depending on the slot. It writes those sizes into the slot's height and width lists in display units, refreshes both size collections, and redrafts through SetCollectionStyleOptions.

One thing needs care. Writing the size lists' Text from inside the pocket routine could re-enter the size handler. How the shared code protects against that, and whether frmEDresses has the same behaviour, still needs a look. The Substring arithmetic that pulls "Width" or "Height" out of the name depends on the cmbPkt prefix and a single-digit suffix. That holds because there are only eight slots.

For the tabs, frmESkirts gets a handler that returns while loading. Otherwise it sets giComponentFlag to 4 for tabPocket and 1 for anything else. It then calls SetCollectionStyleOptions with the page name minus its three-letter prefix plus "Tab", giving "PocketTab", "DetailsTab" and so on. This relies on every page being named with the "tab" prefix. I should confirm that the group names it produces are the ones SetCollectionStyleOptions expects.

The existing collection-screens test should cover this path. On the PMB06 style it should select tabPocket and pick an entry in cmbPocket1. It should then assert that udtStyle.Pocket1 equals the list's SelectedIndex and that the CAD entity count changed, which shows a redraft happened. Next it should pick in cmbPktWidth1 and assert that udtSetting.UPocketWidth equals the list's text divided by udtGlobal.dUnits. The same test file is also growing Historic skirt-length and Ethnic pant-length checks. Because the pocket check now declares iCount earlier in the test, the later Historic check has to reassign iCount instead of declaring it again.